When a product sync asks the shop to delete a product and the shop rejects the request, for example because the API credentials are wrong, the sync acts as if the delete succeeded. The pending delete task is lost and the product stays in the shop for good. A refused delete should fail the sync and keep the task so it is retried.

The WooCommerce request path that returns no body calls client.Execute and only inspects the status for 404, where it throws ResourceNotFoundException. Every other failure status, such as 401 from a bad key, returns normally. The delete in SendProducts therefore looks successful, and the caller probably goes on to clear the "Towary Delete" task. The typed Execute<T> already throws WooCommerceClientException on a non-success status. I'll match that here: keep the 404 case as it is, then throw the client exception whenever RequestHelper.IsSuccessfulStatusCode rejects the status. A 404 on delete still needs a look, since callers may treat it as "already gone".

The test links a deleted local Towar to a shop product, queues a Delete task, and sets HasloApi to a bad key. It checks that SendProducts throws, that the server still holds exactly that product, and that the only task left is "Towary Delete".